The TT200 financial report handler names its hook methods descriptively: BindFirstSheetData, ValidateSecondSheet, OnThirdSheetPreviousPeriodClick, CellChangeFormulaIO and so on. The declaration host most likely finds these hooks by an indexed naming pattern, the same one the other form handlers are moving to. With the current names, XML export steps, sheet data binding, validation, previous-period buttons and cell-change handling probably never fire for this form. Each hook should be discoverable under the host's convention, with its signature and behaviour unchanged, so this form behaves like the other declaration forms.

This handler exposes several groups of hooks. There are four XML export steps taking HTKKPeriodInfo and an XmlNode. There are three sheet binders, three sheet validators and three previous-period button handlers, all taking the spread, ToKhaiInfo, TTinChung, PeriodInfo and HeaderInfo. There are three static cell-change handlers and one cell-edit handler. Their names describe what each does or which sheet it serves. The group headings, such as the "XML" region and "Sự kiện trên spread", suggest the host treats them as per-sheet or per-step slots. The sibling handlers (FinancialStatementForm4 and the others) are getting the same treatment, with every hook becoming an indexed name. That makes me think the host resolves these methods by name, probably through reflection. I still need to confirm that in the dispatcher. If it does resolve by name, a descriptive name is effectively invisible to it.

The cause is a mismatch between the hook names and the lookup convention. The fix is to rename each method to the indexed form matching its slot. The four export steps become ExportXML_0 through ExportXML_3. The binders become AutoBindData_0 to AutoBindData_2, the validators Validate_0 to Validate_2 and the button handlers ButtonClick_0 to ButtonClick_2. The three cell-change handlers become CellChange_0, CellChange_1 and CellChange_2. The index follows the current order in each group; for sheets that means first, second and third. The cell-edit handler becomes CellEditchange_0, with a lowercase "c". It is unclear why the casing differs. I keep it, but I must check that it matches exactly what the host looks for, because a name lookup would likely be case-sensitive.

I could keep the descriptive names and add a mapping table or attributes so the host finds them. But nothing in these handlers hints at such a mechanism, and the siblings are converging on bare indexed names. A second scheme used only here would drift from the rest. Thin wrappers that keep the old names alongside the new ones would duplicate every hook. They are only worth it if something still calls the old names, so I will search the project before deciding. I expect to find nothing and to rename outright.

Inside this file, the validation entry point calls the per-sheet validators directly. It always validates sheet 0, and validates sheets 1 and 2 only when ToKhaiInfo.SheetInfos[1] or SheetInfos[2] is not null. Those calls must follow the rename, with the null checks exactly as they are. The tab-colour logic that runs afterwards uses warning levels 2, 1 and 0 and is untouched. The cell-change handlers stay static and the others stay instance methods. If the host distinguishes static from instance hooks, flipping either would break the lookup in a different way. Parameter lists, including the long row and column arguments, also stay identical.

Elsewhere, comments that cite old names go stale. One sibling already refers to CellChangeFirstSheet and FormatIncomeStatementDate in comments, and these need rewording to the new names. I will grep for every old name from this file across the project, including any designer or configuration files. Any reference must be updated, or it will either fail to compile or, if held as a string, fail silently.

A test should check by reflection that each expected indexed name exists on the handler with the right static or instance modifier and parameter types. It should cover ExportXML_0 through _3, the three binders, validators, button handlers and cell-change handlers, and the single CellEditchange_0. It should also assert that none of the old names remain. A behavioural check should confirm that validation still skips sheets whose SheetInfos entry is null.